Several of the danger-estimation routines that read a player's discards and called melds use single-letter or cryptic counter names: v, c6, g, c9, g0, gLast, c/h/r, and P1/S1/N1/H1/h1. The same letter means different things in different functions (v is an honor count in one place and a meld count in another). This makes the yakuman and honitsu heuristics hard to review or tune. Rename these locals so each says what it counts: honors, kongs, terminals, terminal-or-honor tiles, melds, each dragon, and each wind. Behaviour must stay exactly the same.

The routines I'm touching each walk either Hou[eID] (discards) or Kui[eID] (called melds), read pCODE into j, and tally tiles by code range: 0x30 and above are honors, 0x31–0x34 the winds, 0x35–0x37 the dragons, and suited tiles with (j & 0xF) equal to 1 or 9 are terminals. The tallies then drive early returns and LevelIn values. The logic is fine. What is wrong is that the counters are named v, c6, g, c9, g0, c, h, r, P1, S1, N1, H1 and h1, and nothing about them says what is being counted.

The worst case is v. In the honitsu-style check it counts honors seen in the early discards, compared against 2 ("6巡目までに字牌が2枚以上"). In the meld routine it holds Array_IndexOf_Kui(eID, pNULL, 0), which is the number of melds, compared against 3 and 4. The same name means two unrelated things a few hundred lines apart. There, I'll use cJihai for the honor count and cKui for the meld count. In the meld routine, c6 becomes cKan, g becomes cRoutou and c9 becomes cJihai. Those names make the 清老頭/混老頭 tests read directly as cRoutou == 3 or 4, and cRoutou + cJihai == 3 or 4. The comment on that block stays accurate. Chows are stored by their lowest tile, so one starting at 1 still lands in cRoutou. The rename leaves that behaviour exactly as it is.

In the discard routine, g0 counts terminal-or-honor tiles in two passes: first up to a break at 2, then reset and recounted from Size_Hou / 3 onward against <= 2. So cYaochu fits. gLast is the index of the first pNULL in the discard row, so it is really the number of discards made; it becomes jCount and keeps its < 8 cutoff. In the dragon routine, c, h and r are flags set to 1 when 0x35, 0x36 or 0x37 is called. They become cHaku, cHatu and cChun. They remain 0/1 flags rather than true counts, but the sums against 2 and 3 and the individual == 0 tests that pick the missing dragon still behave identically. In the winds routine, P1, S1, N1 and H1 count 0x31 through 0x34, and h1 counts anything from 0x35 up. They become cTon, cNan, cSha, cPe and cSangen.

I'm going with a c-prefix-plus-romanized-yaku-term scheme instead of English words. The comments are already Japanese (字牌, 槓子, 清老頭), and the enum members the code assigns are Japanese too. Romanized names line up with both and with how anyone tuning these heuristics thinks about the hand. I'm deliberately not restructuring anything: no shared helper for the "honor or 1/9" test, no change to flags versus counts. Mixing a refactor into a rename would make it much harder to confirm that behaviour is untouched.

The risk in a pure rename is missing an occurrence, or creating a collision. Each new name is local to its own method, so reusing cJihai in two methods is harmless. i and j keep their existing roles, and none of the new names clashes with another local. Any remaining uses of the old names further down these methods, past the regions I've read, still need a look so that a stale reference to v, g0 or h1 doesn't turn up as a compile error or, worse, bind to something else.

No test should notice anything here. The useful check is a fixed set of game states: discard rows of varying length around the 8 threshold, meld sets with three and four kongs, terminal and honor pungs summing to 3 and 4, two versus three dragons, and three or four winds. Run them through these routines and confirm that DangerousPlayer, Reason and the returned level come out identical before and after the rename.